When a minimum number of default-selected children is requested, the code in the branch just before the final return hands the work to SetDefaultSelectedChildren. That method starts counting from the first child again, so children already kept are counted twice and too few new ones get selected. The minimum should be met by adding only children that are not yet selected.

In this branch the method has already walked the existing children and reduced currentMin, and it returns true early if that reaches zero. When some selections are still missing, it falls through to SetDefaultSelectedChildren(minDefaultSelected). That call uses the original requested count and starts again from the first child, so children kept by the earlier pass are counted a second time. Rewriting that helper would affect its other callers. Instead, inside this branch I make a second pass over Children that starts again from the first child. For each ElementSection, ElementTBReference or ElementGroup that is neither Mandatory nor already DefaultSelect, it sets DefaultSelect and decrements currentMin. It stops once currentMin reaches zero and returns whether the minimum was met.

Children of any other type are skipped. If there are too few eligible children, the branch returns false and does not overshoot. I leave the no-children path alone, only correcting its comment. A test should build a parent with some children already selected and some unselected, request a minimum above the kept count, and assert the exact number of DefaultSelect children. It should also check that the result is false when there are not enough candidates.